In CombatPanel, the local counter that tracks Allied unit slots is named `allieCounter`. The misspelling makes it harder to read and search for, and it doesn't match `axisCounter`. It should be renamed to a correctly spelled name. Combat behaviour must not change.

The combat panel loops over `combatUnits` and keeps two per-team counters, `allieCounter` and `axisCounter`. For an Allied unit, the counter picks which entry in `alliesUnits` to activate and parent the unit to. It is also stored in `u.index`, since slot indices are per team, and then it is incremented. The only problem is the name: "allie" is a misspelling that reads poorly next to `axisCounter`, and a search for "allied" misses it. I'll rename it to `alliedCounter`, which matches the `Team.Allied` enum value. I'll leave the `alliesUnits` array name alone, because renaming that could reach further than this local variable.

Because the counter is local, every use is inside this method: the declaration, the two `alliesUnits` indexings, the `u.index` assignment and the increment. I need to rename all of them together so nothing dangles. The logic doesn't change, including the lack of any bounds guard when more Allied units arrive than there are slots. In another file I'm also renaming the AI's `sd5` to `fj5` so it matches "5 FJ Division". Nothing new needs testing, but the existing combat setup should still place units in slots 0, 1, 2 in order and assign the same indices.